In the ancillary review timing code, the value read from general storage under the data-processing start-time key sits in a variable named `o`. The name says nothing about what it holds. Give it a descriptive name so the timing log logic reads clearly, with behaviour left unchanged.

After it raises the property-changed notification for CanExecuteApplyCommand, the method reads a value from CoreHelper's general storage using ancillaryReviewDataProcessingStartTimeKey. If the value is present, it casts it to DateTime and logs how many seconds have passed since then, along with the data end message. It then logs the overall elapsed time since `start`. The stored value lives in a local called `o`. That means a reader has to look at the cast a few lines further down to learn that it is a start time.

I'm renaming only that local, to storedStartTime, and updating its two uses: the null check and the cast. Everything else stays as it is. The null check still guards the cast, the key is still the same, and both log messages are unchanged. I'm deliberately not adding an `is DateTime` pattern check or anything else that would change behaviour. The local is method-scoped, so nothing elsewhere needs to change, and the existing logging behaviour is what a test should keep pinning down.